A restore subtask that asks for index-free restore (the indexFreeRestore attribute under restoreOptions/commonOptions) is not kept with the task's stored options. Later licence checks on the saved task therefore cannot tell that index-free restore was requested. The setting should be stored like other restore options, so a saved task that requests it is held to the right licence.

The task manager uses a table of OptionEntry rows to decide which option paths from the task XML it records for a subtask. Each row pairs a path with a type, and nested elements get a Container row before their attributes, as browseOption and timeRange do. Nothing in the table covers restoreOptions/commonOptions, so indexFreeRestore is probably dropped when the task is saved. License.IsValidLicense reads the saved TmTask with its subtask options, so it never sees the request. My fix is to add a Container row for options[1]/restoreOptions[1]/commonOptions and a TM_OPTION_TYPE_BOOLEAN row for its @indexFreeRestore attribute. I place them between browseOption and oracleOpt so the restore entries stay grouped, and I use the same indexed path form as the neighbouring rows.

To test this, I create a task with the licence checks skipped so it gets saved. The shared Request helper needs an ignoreChecks parameter that it passes on to ControlTaskMgr. The test then reloads the task with its associations and subtask options, and asserts that IsValidLicense returns false. In the licence code, the loop over subtasks also needs to stop at the first invalid subtask, so that a later subtask that needs no licence cannot turn the result back to valid. A new aux-copy case checks that.